This control file in the desktop project no longer compiles. It imports a domain enums namespace the project no longer provides, it refers to the application class by its former name `LedgerFlowApp`, and it cannot find the helpers it uses from the desktop converters namespace. It should build again and behave exactly as before.

The file imports RenlaRa.Domain.Enums. Category usage types now live in RenlaRa.Domain.Categorization, which is where the new converters take CategoryUsageType from. So that import probably resolves to nothing, and I drop it. The control also probably calls something from RenlaRa.Desktop.Converters, likely ThemeResources, which the new brush converter uses for SemanticInfoBrush and TextPrimaryBrush. That namespace needs a using. The body still refers to `LedgerFlowApp`, which is this program's `App` under its old name. I could rename every reference to `App`, but a using alias `LedgerFlowApp = RenlaRa.Desktop.App` fixes them all with one line. It leaves the body untouched and keeps the change easy to review. A short comment will explain the alias.

The body probably also leans on types that are missing today: CategoryItem, LoggerHelper, NavigationEventArgs and the usage-type and account brush converters. Those need their own files; the namespaces they sit in are the file's own (Controls) or already imported (Helpers, Services). I still need to check that no other reference to the enums namespace remains and that nothing relies on a member `App` lacks under its old name. The test is a clean build. After that, the control should open and still resolve its theme brushes and fallback colours.